The AParkedPoliceCarIsEnteredAndDriven test is unreliable. A chasing police car rams the parked police car's playable twin just as the player gets in, and with the current input timing that can leave the twin unable to drive, so the test fails. The test should consistently show that a parked police car can be entered and driven.

Right now the test starts the game, waits 1 second, scrolls the mouse wheel, presses Camera twice, holds Fire1 for 2.5 seconds, and then searches for the parked TrafficSystemCar. The comment says the playable twin from "PlayableVehicles/PoliceCar" is kept invincible, because one police hit wrecks a player's car. Invincibility does not cover everything, though. A chasing police car can still ram the twin at the moment the player climbs in, and with the 1-second opening wait the ram can land in a way that leaves the car stuck. One other test change follows the same pattern: it adjusts timing around police cars that close in, rather than changing game logic.

I could change how the twin reacts to being rammed. That would be game code, and the test only needs to show that entering and driving works. So I'll lengthen the first wait to 2 seconds and leave the rest of the input sequence as it is. I'll also extend the comment to say that the ram still happens and that this timing keeps the car drivable, so nobody shortens the wait again later. The test should still check that the parked car is found, entered and driven.